When a series has an empty Y-axis legend, FlexGraph fails while drawing the vertical legend strip, so the graph cannot be rendered at all. Graphs whose series have no Y-axis legend text should still draw normally, just with an empty legend band.

FlexGraph measures the series' YAxisLegend text with CheckStringSize using YAxisLegendFont. It then creates a Bitmap for the legend strip. The strip is laid out flat and rotated later, so its width is iHeight + iLegendHeight and its height is the measured text height. If the legend string is empty, the measured height is probably 0. A Bitmap cannot be created with a zero dimension, so the constructor throws, which is most likely an ArgumentException. The drawing never gets as far as Graphics.FromImage.

The smallest fix is to clamp the bitmap height to at least 1 with Math.Max. That keeps every later step working unchanged: the clear, the centred drawing and the rotation all still run on a valid bitmap. I could instead skip the legend block entirely when the text is empty. But the code after this point still has to be checked to see whether it relies on bmpLegend existing or on its size, so clamping carries less risk. One open question is whether the 1 px band shifts the layout elsewhere, and I'll check that. A test should render a series with an empty YAxisLegend and assert that no exception is thrown.